When a blocking request dispatch throws, the busy indicator never clears. The busy-start signal is sent, but the matching busy-end is skipped, so the UI stays busy. Busy end should be published even when the request fails, and the exception should still reach the caller.

Right now DispatchRequest calls SetRequestContext and then dispatcher.Get inside an outer try, presumably with a finally that releases the dispatcher. It publishes BusyProcessEndEvent only after Get returns, before any error reporting on the response. If either call throws, nothing publishes busy end. The doc comment even admits this. So a thrown exception leaves the busy indicator stuck.

I'll wrap just those two calls in an inner try/catch. The catch publishes BusyProcessEndEvent with an empty string and rethrows with a bare throw, which keeps the stack trace. The outer try still releases the dispatcher. I'm not using a finally around the whole body, because the success path already publishes busy end before error reporting. A finally would publish it twice or change that order. The doc comment gets updated to match.

A test should check that when Get throws, busy end is published exactly once and the original exception propagates. On success, busy end should still be published once, ahead of the error event.